Flights leave no trace in the log. When a flight ends, its arrival note is thrown away without being written, and a float's ending is never logged. That makes pulls hard to debug from the trace log the other gloves code now writes to. Flight timing and float following also look wrong: the extra time per metre seems to add nothing, and the float hold point may not follow the hand as configured. Both settings should take effect in full.

LogArrivalNote only clears flight.ArrivalNote; its comment even says nothing is written. LogFloat has an empty body. So the per-flight notes built up during a flight never reach the log. Other logging in the mod is moving to Mod.Trace, for example the glove lock, launch and release messages. I will have LogArrivalNote trace the note before clearing it, skipping a null note so that flights without one stay silent. LogFloat will trace the target's name followed by the ending string it is given. The clearing stays where it is, so a note is still written at most once per flight.

The arithmetic issue is in two expressions. The time calculation divides Settings.ExtraTimePerMetre.Value by 1000, and the float hold divides Settings.FloatFollow.Value by 100. If those settings hold whole numbers, and they probably do given that they are described as milliseconds and percent, those are integer divisions that truncate. Any value under 1000 ms gives no extra time at all, and any FloatFollow under 100 gives zero follow. The comment's own example, 200 ms per metre over 3 m giving 1.1 s, would come out at 0.5 s. Making the divisors float literals (1000f and 100f) fixes both without touching the settings' types, and it is harmless if the settings are already floats.

A test should check the worked example: base 0.5 s, 200 ms per metre, 3 m, scale 1 should give 1.1 s before timeScale and extraTime are applied. It should also check that a FloatFollow of 50 moves the hold point by half the hand's offset. Finally, the trace output should contain the arrival note, and the target name with its ending, once per flight.